The coloring activity code uses unclear local and parameter names: a single-letter `i` for a color channel sum, and `b` for a dialog button result. The explicit `(Action<ButtonClickType>)null` cast in the permission-denied dialog call also adds noise. These names should say what they hold, matching the related classes, so the code reads clearly. Behaviour must not change.

In `IsBlack`, the local `i` holds the sum of the r, g and b channels. It is compared against 20 together with an alpha check above 200. `RequestPermission` takes a `ButtonClickType b` it never reads, because it exists only to match the dialog callback signature. I am renaming them to `sum` and `result`, which matches the names I am using in the sibling coloring classes in the ColoringActivity namespace, so that the duplicated logic reads the same everywhere. Both are purely local renames, so no callers change.

The riskier piece is dropping the `(Action<ButtonClickType>)` cast on the `null` passed to `CreateNewDialogBox`. If that method has overloads whose third parameter could also take `null`, removing the cast makes the call ambiguous or binds to a different overload. I still need to check the `DialogBoxCreator` overload set before relying on the bare `null`. There is no behaviour to test beyond confirming the project compiles and the denied-permission dialog still appears with an OK button.